The departure board colours delays differently depending on which view is shown. The simple departure view should colour the delay label exactly like the default view for the same departure: red for a large delay, green for small or no delay, black for early departures. A four-minute delay in particular should be green in both views, so riders see the same signal everywhere.

The existing theory creates one departure planned for 23:55 on 13.01.25 with a given delay in seconds. It checks the default view model's DelayLabelTextColor, DelayLabelText and DateLabelText. Today 420 seconds is red, 59 and 0 are green, and -60 is black. Nothing covers the view created for DepartureViewType.Simple, so its delay colour can drift from the default one unnoticed. It probably uses its own threshold or colour rule. I'd rather have the simple model follow the same rule than keep a second copy of the cut-off, although exactly where that rule lives still needs a look.

For the test, I build the Departure once in a local and pass it to Registry.Create for both Default and Simple. That way both models are guaranteed to see the same planned and realtime times, and every InlineData row also asserts the simple colour. I add a 240-second row that expects green and "23:59". It sits between the existing green 59 and red 420 cases and pins down that a moderate delay is not yet red in either view. The text and date asserts stay on the default model only.